When the crew-member alert check cannot reach the remote alert service, the form crashes with an unhandled exception instead of telling the operator what happened. The same screen can also fail when the stored alert record for an entry is not found. Both failures interrupt the operator's work during crew processing. The wanted behaviour: if the service call fails, the operator sees the error message in an informational alert and the alert check stops cleanly. A missing stored alert record should not crash the form.

Right now the code serializes the login and the person request and passes them to AlertaRqRest. Then it reads obj.codigo to see whether alerts came back. Nothing guards that call. If the service is down or the request throws, the exception goes straight up out of the handler. In the later block, ListarUnoAlertasTramite returns objBD, and the code reads objBD.sCodigoMensajeAlerta and objBD.nIdAlerta directly. So when no matching record comes back, which probably means null, a NullReferenceException follows.

For the service call, I'll wrap only the AlertaRqRest invocation in a try/catch. On failure it shows a MessageBox with "Error: " plus the exception message, titled "Alerta" with the Information icon, then returns. Returning is needed because obj would otherwise be unassigned and everything below depends on it. Catching around the whole method would hide errors in unrelated logic, so I keep the catch narrow.

For objBD, I'll add a null check to each of the three early-return conditions rather than returning as soon as objBD is null. That way a null record skips the "00" shortcut and the MEX/COL nationality filters, and processing continues. I still need to look at the code after these checks to make sure it never dereferences objBD when it is null.

Tests should cover two cases. First, a throwing AlertaRqRest produces the message and no crash. Second, a null objBD passes all three guards without an exception.